The collectible spawn methods for bronze, gold and platinum coins and for gems each build a per-item boolean array that records which items were shown, and then never read it. The same kind of dead bookkeeping appears elsewhere as Indoor/Outdoor labels that are computed and thrown away. I want this unused state cleared out so the spawn code is easier to read and no longer suggests tracking that does not exist. Spawn behaviour must stay exactly the same.

Each of spawnBronzeCoins, spawnGoldCoins, spawnPlatinumCoins and spawnGems allocates an isCollectable array sized to its collection. It loops over the items, picks Random.Range(0, 2), and on a zero sets the flag, shows the item and increments count. Within these methods the array is only ever written, and it is local, so nothing outside can see it. It is pure noise: an allocation per call plus a name that hints at collectability tracking the code does not do. I'll drop the declaration and the assignment in all four methods. The random draw, the showCoin/showGem calls and the count increment stay, and since each item still gets its own draw in the same order, the sequence of Random calls doesn't change.

I could factor the four near-identical loops into one generic helper, but that would be a refactor beyond removing dead code, and the Coin/Gem component split would need an interface or delegate. I'll keep this change narrow. The same cleanup applies to the unused area_text, adType and type strings in RaceManager, EventHandler and ChallengeManager. Nothing after them reads those strings, so removing them changes no output. I still need to check the rest of each method to confirm nothing reads count differently after the edit. No new test is really needed. The key check is that, for a fixed random seed, the same items are shown and the same count is produced as before.